The attendance test helper that runs a report form always forces the output to the viewer. Reports that open with the grid output selected, or that force it, therefore never get exercised as users would see them. The helper should show each report where the form puts it and return those rows.

Today Izvestaj in AttendanceTests opens the form and checks btnPreview. It clicks cmdPrikazi and returns v.dsTek.Tables(0) from the viewer. Forcing the preview hides what the form itself would do. Some attendance reports start with btnEkran checked, or probably force the grid output, and their grid layout never gets exercised. I would rather leave the radio buttons alone. I read whether btnEkran is checked before clicking. If it is, I take the rows from the grid through the shared ReportTests.Redovi, which also asserts that the grid was laid out and drops the rows where xxxsum12 is set. Otherwise I keep dsTek.Tables(0).

The result has to be captured before v.Close(), because Redovi reads the grid's DataSource. So I assign to the function name and then close. This also replaces the odd read of dsTek after closing. If no viewer appears, the helper still returns Nothing. Each attendance test's expected rows then depend on which output its form picks, and those expectations still need a look.